In a container laid out as rows, the inner height and width come only from the last child's bottom and right edges. An earlier, taller or wider child gets clipped from scrolling. A tap with nothing focused also reaches no component. Containers should be sized to all their children, and taps should hit what is under the finger.

The sizing loop walks every child in Componentes. On each pass, though, it reads Componentes[Componentes.Count-1], so InnerHeight ends up as the maximum of ci.Height and only the last child's Y+Height. The same holds for InnerWidth with X+Width. The existing comment even says so. If the last child is not the lowest or the widest one, the scroll extent is too small and content beyond it cannot be reached. The fix is to use the loop variable ic, so the maximum is taken over all children. Starting from ci.Height is unchanged.

In the mouse handler, ic starts as null and is only set when Focused is non-null. So with no focus, the tap target is nothing. I'll set it from GetComponentAt(ref p) first and keep the Focused override after it. I still need to check whether p is already in inner coordinates at that point.

A test should build a container whose tallest child is not the last, and check InnerHeight. It should also tap an unfocused item through MainForm and see that its action fires.